The fixed asset detail view refers to main/sub asset kinds and grid column formats by names that differ from the names the shared enums actually define. Each view in the project spells the same values differently, so the code does not line up with the enum definitions and cannot build cleanly. Please bring this view's references into line with the shared enum names. Behaviour must stay the same: which assets show the page control, and how the grid columns are formatted.

This view checks `MainSubAsset` in two places. When it fills the edit fields, it returns early for a sub asset. On load, it sets `mFrame.VPageControl1.Visible` only for a main asset. It also has a grid format callback. That callback marks column 4 as a date and columns 5 through 9 as currency with two decimal places. All of these use member names like `eSubAsset`, `eMainAsset`, `FORMAT_DATE` and `FORMAT_CURRENCY`. The sibling search, list and tree views use their own spellings of the same values, such as `MAS_MAINASSET`, `MSE_MAIN_ASSET`, `MAIN`, `FT_DATE` and `VE_TVD_TYPEOFDATE`. They cannot all match one definition.

The shared enums name these values `MainSubEnum.MAIN_ASSET`, `MainSubEnum.SUB`, `VFormatType.Date` and `VFormatType.Currency`. The fix is to point each reference at those names. Adding aliases or per-view mappings would keep the inconsistency alive. I also check that the sub-asset member really is `SUB` and not something parallel like `SUB_ASSET`, because the pair is not symmetric. The sibling views are being moved to the same names, so the whole project agrees on one set.

Nothing about the logic should move. The early return still fires only for sub assets. The page control is still visible only for main assets. Column 4 is still a date, and columns 5–9 are still currency with two decimals. A test should pin down exactly these points:
- a sub asset skips the rest of the field filling;
- a main asset shows the page control and a sub asset hides it;
- the format callback returns `Date` for column 4 and `Currency` with two decimal places for columns 5 through 9.